The plugin class mixes .NET framework type names (Boolean, String) with the C# keyword aliases used everywhere else, and it pulls in the System namespace only to support that. This is inconsistent style, invites analyzer warnings, and makes the file look different from the rest of the codebase. Make this file, and the related files that have the same habit, use the C# keyword forms consistently, with no change in behaviour.

Right now the plugin class declares _blockCommands as Boolean. OnPluginEnabled takes Boolean parameters, the settings-changed handler casts BoxedValue to Boolean, OnCustomEvent_Plugin takes a String, and the Unload override returns Boolean. The "using System;" directive seems to be there only for those names. Everything else in the file already uses the keyword style, so these few spots stand out. Boolean and bool are the same type, as are String and string, so the fix is purely cosmetic.

I'll switch each of these to bool or string. Then I'll check whether anything else in the file still needs the System namespace. If nothing else uses it, I'll drop that directive. If something does, such as an Action, Exception or Math call, I'll leave the directive in, because otherwise it won't compile. Unload is an override, so the base signature has to match. bool is the same type as Boolean, so the override still binds. The cast on BoxedValue stays an unboxing to the same type, so toggling EnablePlugin behaves as it does today.

The same cleanup applies to the other files that use these aliases, and I'll apply it the same way there, again checking each file's "using System;" before removing it. No dedicated test is needed beyond the build succeeding and existing behaviour being unchanged. A quick check that toggling EnablePlugin still enables and disables the plugin covers the cast path.